The loop that reads "name = value" entries from the configuration lines stores the field name in a local variable called `sss`. That name says nothing about what it holds and makes the later checks hard to follow. It should get a descriptive name, with parsing behaviour unchanged.

Right now each string in `steile` is split at its last "=". The part before it is trimmed and lower-cased into `sss`, and the part after it is trimmed into `f1`. After the character replacements on `f2`, the code compares `sss.ToLower()` against "locksqlkey" to decide whether to set `bkey` and `bedkey`. The only problem is readability: `sss` hides that this is the field name being matched. I'm renaming it to `feld`, which fits the German naming used elsewhere in the file, such as `steile` and `bedkey`.

I'm keeping this a pure rename. The extra `ToLower()` in the comparison is redundant because the value is already lower-cased, but removing it is a separate cleanup, so I leave it alone. Every use of the variable inside the loop body needs the new name. Other references between the two spots I'm touching still need a look, though the compiler will flag any I miss. A test only has to confirm that a "locksqlkey = …" entry still sets `bkey` and `bedkey` exactly as before.